The contact/document tests are flaky. After navigating back from the contact edit page, the test can act before the contact list has finished reloading. It also reads the PDF source before it has been assigned. The tests should wait for the view model to settle so they pass reliably.

In the contact test, `GoToAsync("..")` returns to the list page, which probably kicks off `RefreshCommand` on appearing. The test immediately picks `vm.Contacts.Single(...)` and runs the delete, so a reload still in flight can swap out the collection under it. It can also repopulate the list after the delete and break the final name assertion. Waiting with `AppHarness.Until(() => !vm.RefreshCommand.IsRunning)` before deleting gives a settled list. This matches how the guide, home and account tests wait on `IsRunning` or `IsBusy` rather than calling refresh themselves.

In the PDF test, `ShowPdf` likely flips true before `PdfSource` is set. The test then dereferences `PdfSource!.Url` and can hit a null. So the wait condition should also require `PdfSource is not null`. The assertions stay the same: only "Jane Doe" remains after the delete, and the URL equals the will's file URI.